The boss-room camera test in BossTests pushes the player toward a wall by pressing and releasing an arrow key through Host directly, with a one-second wait between. This is verbose and out of step with the other play-test helpers. Express the one-second key hold more simply, keeping the test's behaviour the same, and drop the stray blank line at the end of the class.

The test places the player 60% of the way from the room centre toward the walls. It picks an arrow key from the dominant axis of `way`, then calls `Host.Press(key)`, waits with `Play.Seconds(1f)`, and calls `Host.Release(key)`. After another second it asserts that the camera has not moved from `cam`. A timed key hold is a common pattern, and `Play.Hold(key, 1f)` expresses it in one call. I will check that `Play.Hold` exists on the Play helper with a (KeyCode, float) signature. I will also check that it presses, waits the given seconds, and releases, so the timing matches the three calls it replaces.

The second `Play.Seconds(1f)` and the camera assertion stay the same. So if the test's outcome changes, that points to a difference in how `Hold` handles press and release timing, not to the camera logic. Separately, I will delete the blank line after `Music()` before the closing brace of BossTests.